The ENAR V3 operations file doesn't build cleanly. It imports namespaces it no longer uses, or that may no longer exist: KPAdapter, Models and Security.Exceptions. Its references to EHealthBase types also don't resolve reliably. The file should compile cleanly with only the imports it actually needs.

This part of OperationsENARV3 places its using directives inside the TALRITIX.eHealth.IK.IKServer namespace. It pulls in KPAdapter, Models and Security.Exceptions, which nothing here seems to depend on any more. The code probably refers to types through an EHealthBase qualifier. A plain using of TALRITIX.eHealth.IK.Model brings that namespace's types into scope, but not its child namespaces, so that qualifier has nothing reliable to bind to. A namespace alias for TALRITIX.eHealth.IK.Model.EHealthBase fixes that without a full using. A full using could add new ambiguities with the other imported model namespaces.

The sibling partial files get the same treatment. Their stale usings go, enum types and members move to the renamed forms, such as NiDoloceno and S40CezmejniTerminStatus, and the ServiceBehavior attribute comes off one partial declaration. After the cleanup I still need to check that every remaining EHealthBase reference compiles through the alias. The real test is that the whole project builds without errors, and that the ENAR V3 operations still behave the same at runtime.